The private field in LoadTargetScene that holds the scene index to load is named `numm`, which says nothing about its purpose and is easy to confuse with the `num` parameter. It should get a descriptive name so the random-level loading path is easier to follow. Behaviour must not change.

In LoadTargetScene the private int `numm` is assigned `num` when the random-level branch (num == -1) runs. LoadSelectedMap later overwrites it with `selecedMap.selecetMap` after the one-second wait and passes it to `LoadingScreenManager.LoadScene`. The name `numm` differs from the parameter `num` by one letter and does not say that it holds a scene index. I am renaming it to `sceneIndex`, which matches the build-index value it carries. The same kind of cleanup is happening elsewhere, with `sttart` in the bike script and `carSpeed` in SmoothFollow.

The field is private, so every reference is inside this class: the declaration, the assignment in the num == -1 branch, and the two uses in the coroutine. The misspelled public names `selecedMap` and `selecetMap` stay as they are. Renaming them would probably break serialized inspector references or other callers, which would need checking first. The early assignment in the -1 branch is overwritten before it is ever read, so behaviour is identical. The only test needed is that a random-level tap still loads the map that is selected once the delay ends.